The host cannot fight a PvP or tutorial battle by tapping its way through, the way a player does. The battle scene's main buttons and leader-skill panels are not laid out from the master data as the other scenes' parts are. The helper's button, which comes after the deck's positions, is missing. A tap can also land on a button whose collider is switched off, such as a unit that has already acted. I want a full battle to be playable from taps, from the opponent pick through to the result screen, so that tests exercise the real battle flow rather than a hand-built battle model.

The table of scene parts read by position gives NewQuestBattle and TutorialBattle the entry BattleParts. That array, though, is declared as a static readonly field after the table. C# runs static field initializers in the order they appear in the text, so when the table is built, BattleParts is still null. Both battle entries therefore hold null, and the battle's go_MainButtons and go_LeaderSkillInfos are probably never laid out. The fix is to declare BattleParts above the table. I will also add a comment saying it must stay there, because someone could easily tidy it back below. Building the array inline twice would also work, but then the two battle scenes would have to be kept in step by hand.

The count is wrong as well. It gives one main button for each deck position of the deck type in master data, yet QuestBattle.SetInitialOwn places the helper after those. So I need DeckPosKeys.Count + 1. The leader-skill panels stay at 2.

Next is tapping. At present the lookup takes the nth active object whose path matches, whether or not anything could touch it. In a battle, a spent unit's button most likely stays active but has its collider turned off, so a tap reports that it hit when a player's finger would do nothing. I will filter on GetComponents<Collider>().All(c => c.enabled). An object with no collider at all passes that filter, which keeps taps on non-collider objects working as before. Because the filter comes before Skip(nth - 1), a "#n" suffix now counts only touchable matches. That fits how the battle buttons are meant to be addressed. If no touchable match is found, lookup still falls through to the "Method()" handling.

The test should replace the hand-built model check with a real run. It starts at PvPIndex, picks the battle, the helper and submit, and checks that pvp/start names the opponent and that the enemy has 450 max toughness. It then loops: tap each go_MainButtons index, tap ButtonSkip when nothing else takes a touch, and otherwise let the battle settle, with a bound so it cannot loop forever. At the end, pvp/end must report StageClear and the pvp1 quest key, and the result screen must show the arena title and the gold.